When a level is played from the editor, the windows shown at the end of a run never appear. That covers the level-finish window and the edit settings window. A player who reaches the end point or fails therefore gets no result screen and no way back. The EditScene needs to provide these windows so a played level can be finished properly.

SceneTable maps each scene name to the prefabs it instantiates. Today "EditScene" loads EventSystem, Canvas_Tip, CanvasMain, CanvasOptionEditingWindow, the EditScene prefab and Canvas_Control. The level-finish and edit-settings canvases are not in that list. Any code that looks them up while playing from the editor probably finds nothing, so the finish or failed window never shows. The simplest fix sits where the other windows are declared: I append "Windows/Canvas_LevelFinish" and "Windows/Canvas_EditSet" to the EditScene entry. I keep them after Canvas_Control so the existing load order stays the same. Creating them lazily from game code would spread scene setup across two places.

I still need to check that both prefab paths exist under those names. I also need to check whether the windows should start hidden so they don't cover the editor. A test should open the editor, place a start and an end point, press the start button and walk to the end. It should then assert that the finish window appears and that Console.Error stays empty.